Generated dictionary properties keyed by an enum put their pre-created children under the member's declaration position instead of its numeric value. For an enum with explicit values, such as one with members numbered 1 and 4, the stored key does not match the member. Reloading a node then cannot find the entries. Children should be keyed by the member's value.

The generator's dictionary branch loops i from lda.minValue up to the count of Enum.GetNames. It emits CreateChild(i), so each child's key is the member's position in the declaration. The comment says this outright. When OnChildAdd rebuilds a node, it casts the child key back to the enum, which probably yields an undefined value whenever the enum's numbers are not 0..n-1. I'll make the emitted code call CreateChild((ulong)Type.Member) in both the primitive and the wrapped branch, so the key is the member's numeric value. The loop bound and minValue stay as they are. minValue still counts declaration positions, which is fine because it only chooses which members to pre-create.

In the test schema I'm adding a Slot enum with Head = 1 and Hand = 4, plus a slots field marked with LunarDictionary(typeof(Slot), 0). The test sets HeadSlot and HandSlot. It reads HeadSlot back through the property. It also reads the Hand entry straight from the node under key (ulong)Slot.Hand, which would fail under positional keys. Finally it builds a second Hero over the same node and checks that HeadSlot reads back the value set earlier.